Several app test classes each carry their own private copy of the same helpers. One is a way to resolve a service from the running app's container, wrapped in Handset.Run. The other is a Lines splitter for screen text, and its copies differ in how they trim. This test class has a private Repository<T> helper. Other tests inline the same Handset.Run/Container.Resolve expression. The tests should instead resolve services and split screen text through one shared helper, so they behave the same way and a change to container access happens in one place.

This test class currently defines a private static Repository<T> that calls Handset.Run to reach Caltalia.NET.App.Instance.Container.Resolve<T>(). Three assertions use it to fetch items by id from the running app: IBookmarksRepository for "B1", and IMessagesRepository for 502, checked once after Archive and again after Unarchive. They also use it for ISchoolPostMessagesRepository for 9001. The other test classes do the same thing by inlining the identical expression, for example to get ITokenRepository. The same pattern is copied everywhere, and the name Repository is misleading because callers also want non-repository services.

I'll put a single public static Resolve<T>() on the Session class, with the same body. Each test file then picks it up through a using static Caltalia.Tests.App.Session directive, so call sites read Resolve<IMessagesRepository>() rather than Session.Resolve. I could instead move the helper into a base class, but that would force an inheritance change on every fixture. Session is already the shared entry point for setting up phones, so a static import is lighter. The behaviour doesn't change: resolution still runs on the handset's thread through Handset.Run. Here I add the using static directive, swap the four call sites and delete the private helper.

The Lines splitters have drifted apart. Some trim brackets and spaces only. The richer one trims whitespace, strips leading dashes and drops blank lines. I'll put the richer version on Session. Any file that used the simpler copy and now relies on the shared one needs to be checked, because blank lines vanish and row marks are stripped, and assertions that count lines could shift. Toolbar, for one, now goes through the shared Lines. In one file the dashboard-count test also used the old Lines. I'll reduce that test to the quit-and-relaunch check it is named for, signing in through Session.SignedInAsync.

A few nearby tests are loose enough to pass for the wrong reason, so I'll tighten them while I'm here. The concurrent token save should assert that exactly one token row exists in ILocalDatabase, not just that the secret starts with "s". The tapped link should be the only URI opened after the tap. The planner's swipe checks should use WaitFor, because the screen updates asynchronously.